The remote config loader (Wyvern) behaves wrongly off Android and on some devices. Every build applies the Android-only blocks of the config, whatever platform it actually runs on. On devices whose culture uses a comma as the decimal separator, a value such as "1.5" does not come back as 1.5. The root element can also be missed when the document starts with a declaration or a comment. I want each build to apply only the shared blocks and its own platform's blocks. Decimals should read as written on every device, so one config file works everywhere.

Right now ProcessVariable skips a var unless m_currentBuild is ANYTHING or ANDROID, and ANDROID is hardcoded. So an editor, iOS or web build takes Android's overrides. It also takes them instead of its own platform's values. I want the comparison made against the build the code is compiled for. That is known at compile time, so a private constant picked through the UNITY_EDITOR, UNITY_ANDROID, UNITY_IOS, UNITY_WP8 and UNITY_WEBPLAYER defines fits better than a runtime check. I put the editor first, because the editor can also define the platform symbol of its build target. Any other build falls back to ANYTHING, so it applies only the shared blocks.

GetFloat calls float.TryParse with no culture, so the current culture decides the separator. Under de-DE, "1.5" either fails or reads wrong. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which keeps the default styles but pins the culture.

ParseXml reads ChildNodes[0] as the root. That node is the XML declaration or a comment whenever one leads the file, and then the RootElementName check fails. DocumentElement always returns the element itself.

The same culture issue shows up in SettingsManager, Vector2Extension and LocalizationExtension, and those move to invariant parsing too. Vector2Extension currently splits on '.', which breaks decimals outright, so that separator goes.

A test should load a config with a default GUI_SCALE of "1.5" and an ANDROID block that sets it to "2". It should set CurrentCulture to de-DE, init Wyvern, and assert GetFloat returns 1.5f in the test runner's build. That covers both the platform skip and the culture. It must restore the culture in a finally block so other tests aren't affected.